Restoring from a backup taken earlier the same day can fail. Before a restore, the dialog takes a safety backup, and that backup's retention pruning can delete the very file the user chose. The restore should always work from the chosen backup, even when pruning removes it.

In RestoreOver, once the user types RESTORE, the code first calls BackupRunner.NowAsync(number, "beforerestore") to take the safety backup. Only after that does it call RestoreService.Open on row.Info.Path. Taking a backup also runs retention pruning. With a retention policy like (7, 4, 12), a second backup on the same day can leave the earlier same-day file eligible for deletion. If the user picked that file, it may be gone by the time we try to open it. My fix is to open the package first, inside a using, and only then take the safety backup. The opened package has already unpacked its year databases, and the restore reads from those, so losing the source file no longer matters.

I am not skipping pruning for "beforerestore" backups. That would change how retention behaves everywhere else. Ordering the steps is a local fix. The safety backup still runs before anything is replaced. If Open throws, nothing has changed and no safety backup is needed.

The test should open a same-day backup, take a tagged backup, and prune. It should then confirm the original file is gone but pkg.Years[1].DbPath still opens and reads correctly.